The player's frame-step setting is spelled "Flame" instead of "Frame", both in the public method that callers use to set how many frames a step moves and in the field that holds it. This misleads readers and anyone searching the code for frame stepping. The setting should be named with the correct word, and frame-stepping behaviour should stay exactly as it is.

The player class keeps an int, stepFlameCnt, that starts at 1. It is used as the offset when stepping forward and backward. Each step reads the current and stop positions from mediaSeeking and calls SetPositions with the current position plus or minus that count, with absolute positioning for the start and the stop kept as a segment. The public SetStepFlames(int) method writes the field. The form that opens media calls leftPlayer.SetStepFlames(2) right after a successful OpenMedia. The only problem is the misspelling. The logic is fine for this task, including the unclamped forward start and the possibly negative backward position the comments describe, and I am not touching it.

I will rename the field to stepFrameCnt and the method to SetStepFrames, and update the comment that mentions the field. Because the method is public, every caller has to change with it. That means the leftPlayer call in the form at least, and I still need to search the project for any other SetStepFlames references, such as a second player, so the build does not break. I am not keeping an obsolete alias, since the callers are all inside the project. No test needs new behaviour. It is enough that the project compiles and that stepping after opening media still moves by the count that was set.